Several checks that read the messenger's install path from the registry open a registry key and do not always close it. When a check returns early, for example because the executable was found, its version was read, subkeys were present, or reading the value threw, the key handle stays open until finalization. These checks run repeatedly, so handles build up and keys stay locked longer than needed. Every path out of these checks should release the key it opened, with no change to what the checks return.

Right now each method opens regSoftware or regKey, reads the default value with GetValue(null), and calls Close only at the bottom, after the try/catch. Any return before that point skips it. This happens in the File.Exists success branch, in the branches that return FileMajorPart or FileMinorPart, in the catch blocks that return false or 0, and in the branch that returns false when GetSubKeyNames is non-empty. A comment in the existence check already admits that the exception path leaves the key open. In the method that trims the path by Length - 1 - 18, the key is only needed for the read, so I can close it straight after GetValue. That way it is released before Remove runs, even if Remove throws.

I could wrap each key in a using block or a try/finally. But these methods already release keys with explicit Close at the end, and the other detectors in this cleanup follow the same explicit style. So I add a Close before each early return and in each catch, and leave the control flow and return values as they are. Some paths may now call Close twice. I expect that to be harmless on a RegistryKey, but I still need to check. A test should pin the outcomes: found versus not found, major and minor version, and 0 or false when the value is missing or bad. These must stay the same, and repeated calls must not keep the key open.